A multi measure (for example the dimension chain placed on a wall) needs its individual chains to behave as parts of it, and today they cannot. A chain cannot be built from the ends of the measured lines, it has no guide lines from the measured points to the dimension line, and its drawing belongs to the chain rather than to the multi measure, so clicking it does not select the multi measure. The chain should also survive saving, loading and copying, and it must not be rebuilt while a copied storey's objects are not yet in place.

Today a BMeasure is a stand-alone object. Only MultiNPoints and CumulativeNPoints measures use the points they were given. Every other type finds its points along p1-p2 in CreateLines. CreateLines always works in the active 2D view map, or falls back to the first 2D view of the document. Every segment and arrow polygon it inserts into the view manager is registered with the measure itself as owner. Serialization writes ObjectVersion 2 and stores points only for the two N-point types.

A chain of a multi measure needs more than that. It has to know its parent and which display option it is. It has to keep the measured points, meaning the original ends before they are moved onto the axis, so that guide lines can run from them to the dimension line. I will add a constructor that takes p1, p2 and a Line3List. It projects each line end onto p1-p2 and keeps only the feet that lie on the segment. It drops feet that are near p1 or p2, removes near-duplicates, and sorts the rest by distance from p1. A second constructor takes the points directly, along with optional arrowBasePoints. When p1 and p2 coincide, or when there are no lines, the chain is simply p1 and p2.

For ownership I will not route all drawing through the parent. Instead I will use a RepresentationOwner that returns the parent when there is one and the measure otherwise. I will pass it to InsertLineSegment, InsertLineSegmentNoClip and InsertPoly2, so that picking any part of a chain selects the multi measure. A guide line is skipped when its base point already lies on the dimension line, because that would be a zero-length segment. Because the chain's points are given explicitly, HasGivenPoints widens to Linear, XCoord, YCoord and Thickness as well. Serialization also uses it, so these types now store their points. I still need to check whether existing Linear and coordinate measures built by the older constructors fill points consistently. I also need to check how version 2 files of those types come back, since points may deserialize as null rather than as a list.

The multi measure may need to build a chain in a view other than the active one. CreateLines(ViewMan2D) stores the manager in a NonSerialized field just for the call, and clears it in a finally block. When a manager is passed, its first map is used and the manager is not replaced. What the map-null fallback does to vMan when the passed manager's first map is not a ViewMap2D still needs a look. For copying a storey, an InsertionBeforeUpdate flag makes both CreateLines and InsertLines return early until the measured objects exist. Distance and ParentMeasure get setters so that the multi measure can reposition its chains and reattach them.

Serialization goes to version 3 and writes displayOption and arrowBasePoints. Deserialization reads them only at version 3 or later, so older files leave arrowBasePoints null; the guide-line loop checks for null, and the copy constructor copies the list only when it exists. parentMeasure is not written, so the owning BMeasureMulti probably has to set ParentMeasure again after loading. That needs checking on its side.

Tests should pin down several things. The chain-point ordering, deduplication and exclusion of the end points. Guide lines appearing only for base points off the dimension line. Selection of a chain segment resolving to the parent. A version 3 round-trip of displayOption and arrowBasePoints, and a version 2 file still loading. Finally, that with InsertionBeforeUpdate set no lines are built or inserted.